The home menu's footer and header lists and windows (shop top, gold conversion, messages, challenges, avatars, options, tickets, sale, age check) are not wired into MenuGlobal at scene setup. They need to be built there. The sale plate and MenuGlobal should also refer to one sale window, not two separate ones.

Right now the scene table fills MenuGlobal's window, header, footer, sale plate and telop, but not the lists its buttons open. SaleInfo builds its own WinSale from HomePrefab and hands it straight to PltSaleInfo.m_WinSale. If I now set menu.m_WinSale from a second HomePrefab( "WinSale" ) call, there would be two separate sale windows. Anything the menu does to its window would then never reach the one the plate opens.

So I'm putting the list and window setup into a MenuLists helper in a new partial file, next to the home table. I call it before SaleInfo so that m_WinSale already exists. Then SaleInfo takes that object as a parameter instead of creating its own. The order matters: MenuLists has to run first, or the plate gets null. A test should check that the plate's m_WinSale and menu.m_WinSale are the same instance, and that every list field is set.